The event bus server keeps its session cookie in one field shared by every instance. After one instance registers a session, another instance can revert and impersonate with someone else's session. Each server instance should act only on the session registered on it.

Right now `_sessionCookie` is static. `RegisterSession` on any instance overwrites it for all of them. `GetCustomEventWithMappings` is static too and calls `_securityManager.RevertSessionUserToSelf(_sessionCookie)` with whatever cookie was registered last. So when two instances are in use, the first one reverts and impersonates the second one's session. The fix is to make the cookie an instance field. `GetCustomEventWithMappings` then has to become an instance method as well, or it could not read the field. Keeping it static and passing the cookie in would leave every caller responsible for the session, which is the wrong place for it.

Callers of the static method must switch to calling it on an instance. An existing test calls it statically. The scheduler server has the same static cookie and static `GetSchedule`, so it gets the same fix. A test should create two instances, register "first" and "second", call a method on the first, and check that the security manager receives "first" for both the revert and the re-impersonation.